UI tests that exercise pages on the headless host cannot finish alerts or navigation, because a page built in a test is never placed in a window of a running app the way the platform head does it. Tests need a simple way to show a page, optionally as a Shell's content, so dialogs and navigation complete as they do in the real app.

TestHost already provides helpers for starting the stub server, logging in a user and waiting for a condition. Nothing in it hosts a page, though. A page that is only constructed has no window and no application behind it, so DisplayAlert and navigation calls probably never complete. The fix is to do what the platform head does: build a MauiApp with UseMauiApp and UseHeadlessHost, and have a minimal Application subclass whose CreateWindow returns a Window around the page. Then attach that app through HeadlessPlatform.Attach, dispatched on HeadlessPlatform.Dispatcher so it runs on the UI thread.

Some pages rely on Shell routing, so an inShell flag wraps the page in a Shell with a single ShellContent on route "root". The helper returns the actual root so tests can drive Shell navigation. Each call clears HeadlessDialogs first, so alerts recorded by an earlier test do not leak into the next one. A new app is built on every call rather than reused, which keeps tests isolated. The new code needs the Microsoft.Maui.Hosting using. A test should show a page, trigger an alert and see it recorded, and also push a route inside the Shell.